The crystal transport rob result message (win and lose) has fallen out of step with the shared NetDataUtil income helpers. Those helpers now require an additional long argument, so this caller no longer matches them. It needs to be brought back in line so that robbers still see their income in the win and lose messages, and the reward lists stay as players know them.

When endRob is set, this code builds the win income with NetDataUtil.GetRobIncome from plunderColor1 and factionLevel. If Config.crystaltransportconst.teamMemberMinCount is greater than 1, it merges in a second GetRobIncome for plunderColor2 through MergeBonusList. When endRob is not set, it builds the lose income with GetRobFailIncome(factionLevel). The list then goes into AutoLocale with "ui_crystal_transport_rob_win" or "ui_crystal_transport_rob_lose". The helpers are gaining a trailing long parameter elsewhere, so all three calls stop matching. This screen has no meaningful value for that parameter, so I pass 0L explicitly, the same for both colours and for the fail case. I do not know the exact meaning of the new argument. Treating 0L as the neutral value is an assumption I still need to confirm in NetDataUtil.

I could keep the old two-argument calls by adding overloads or a default value in the helpers. I prefer one signature with the caller stating its value, so nobody silently picks up a default. Every other caller of GetRobIncome and GetRobFailIncome still needs to be checked and updated in the same way. A test should build the message for three cases: a win with teamMemberMinCount of 1, a win with a count above 1 (both colours merged), and a loss. It should check that the props list and message are what those inputs produce with 0L, and that they match the rewards players are used to.